The generated C# for the DRABETROMyCancelledCourse form builds its Args, MenuFunction, OpenMode and MenuItemType from the Microsoft.Dynamics.Ax.Xpp namespace. This happens in the constructor and in the description control's jumpRef. Forms across the application are moving to the Dynamics.AX.Application versions of these types. This form should do the same, so it stays consistent with its sibling forms and the APIs it passes these objects to. The jump from a cancelled course's description should still open the DRABETROOpenCourseListPage display menu item on the selected HRMCourseTable record, in Auto open mode.

Today the constructor creates a Microsoft.Dynamics.Ax.Xpp.Args, names it "DRABETROMyCancelledCourse" and hands it to __SetupArgs. The jumpRef override on the description control also builds a Microsoft.Dynamics.Ax.Xpp.Args. It sets the record to form.HRMCourseTable and the lookup value to its description, sets openMode to Microsoft.Dynamics.Ax.Xpp.OpenMode.Auto, and runs a Microsoft.Dynamics.Ax.Xpp.MenuFunction for "DRABETROOpenCourseListPage" as a Display item. Other forms such as MPBenefitsGroup, SDSUserGroupInfo and RALRANORParentGoal are switching their constructors to Dynamics.AX.Application.Args. Keeping this form on the old namespace would leave it inconsistent, and probably at odds with application-side signatures that now expect the application Args.

I will fully qualify each type with Dynamics.AX.Application rather than lean on a using alias. Both namespaces define an Args, so an alias could resolve ambiguously. That covers Args in the constructor, and Args, MenuFunction, OpenMode.Auto and MenuItemType.Display in jumpRef. The method calls on these objects stay as they are: name, record, lookupValue, openMode and run. The tracing calls keep using Microsoft.Dynamics.AX.XppExecutionTraces and the publisher-scope calls keep using Microsoft.Dynamics.Ax.Xpp.ManagedSessionState, which the migration does not touch. I still need to confirm that __SetupArgs and MenuFunction.run accept the application Args. I also need to check that the application enums carry the same Auto and Display members.

A test should open the form and check that it initialises with the right name. It should then trigger jumpRef on a cancelled course and confirm that the course list page opens with the selected record and description passed through.